The closing checks of the stock module have no automated coverage. Zamknięcie miesiąca and Zamknięcie ROKU are meant to refuse to close when the data is inconsistent. One such case is a finished document with no lines. Another is a document whose lines exist without a header. A third is a stock-count sheet with an unposted difference. In each case the check should name the fault in the printed report and leave the working month or year as it was. I want tests that pin this behaviour down, so that a regression cannot silently let a broken period be closed.

This test class already drives menu entries end to end, for example Tworzenie archiwum rocznego. Both closing entries, however, are exercised only on their happy path, or not at all. The checks that decide whether a month or year may be closed are the riskiest part. If one of them stops reporting, the period gets closed with bad data and the fault is hard to undo. So I want two negative-path tests: one for the month and one for the year.

Both tests need an isolated environment. I point TableParEmat and ViewMagicAdmParam at private tables through OwnTable and SetSource, the same way the neighbouring tests presumably do. That way the working period and the print folder belong to the test alone. The working period is 2031/3 for the month and 2031/13 for the year. KWydruki is set to the temp folder because the closing writes its report there, probably as zamkmies.bld and zamkroku.bld. I delete those files in finally, together with dropping the private tables, resetting the sources and clearing the keyboard buffer. I empty the six tables the checks read before inserting anything: dokoper, tran, dokoperw, tranwyp, inw and inwyp. Leftovers from other tests could otherwise add or hide errors.

For the month, one document is enough: PZ 1 in plant 1, store 1, March 2031. It is flagged PrzeTran, Potw and Akcept, so it counts as finished, and it has no tran rows. I answer yes to "Chcesz zamknąć miesiąc" and capture the report window's text before pressing Escape. Then I assert three things: the exact report line "PZ  001/01/000001              Brak pozycji w tym dokumencie", the message "Znaleziono błędy uniemożliwiające zamknięcie miesiąca ...", and that parem still holds 2031,3. Asserting the exact line also fixes the number formatting, which is probably worth guarding.

For the year, I want the header check to be precise rather than merely triggered. So PZ 1 gets a header only in store 1, while tran rows for the same number exist in stores 1 and 2. A check keyed only on plant, document type and number would miss the orphan. A check that ignores the header would report both stores. I therefore assert with Equal on the filtered "Brak nagłówka" lines: exactly "12 PZ  001/02/000001             Brak nagłówka dla dokumentu" and nothing for store 1.

The inventory part uses a sheet in plant 1, store 1. Its first line agrees (5 against 5); its second line differs (3 against 2) with PrzeTran 0. This shows that one unposted difference is enough, and that the agreeing line does not stop the scan. The question starting "NIEZAKSIĘG.różnice inwentaryzacyjne ARKUSZY SPISOWYCH" must be seen. The answer predicate only accepts "Chcesz zamknąć ROK", so the operator probably declines this one. The report must contain "Zakładzie 001 magazynie 01", the refusal "Znaleziono błędy uniemożliwiające zamknięcie roku ..." must appear, and parem must stay at 2031,13.

The risk I see is coupling to the exact spacing of report lines. I accept that, because the layout is what the operator reads. I also rely on the Job helper collecting every message it sees. How Job answers a question its predicate rejects still needs a look, so I can be sure the stock-count question really is declined.